The alert processor has no way to show the archive password prompt or the exit-product confirmation. When a scan hits a password-protected archive, or the user asks to exit the product, the UI has to ask them and return their answer as a request result. Both prompts need to be supported.

The alert processor already handles several kinds of request. Cancelable prompts go through ProcessCancelableAlert with a view type, a view model type and an optional help argument; the license purchase prompt passes null there. Ask-object prompts go through ProcessAskObjectActionWithTraces with a display delegate such as ShowAlert. The archive password prompt and the exit prompt have no handler yet, so I add one for each rather than writing a separate display path. The password prompt is an AskObjectPassword, so it fits the ask-object route with ShowAlert<AskObjectPasswordAlertView, AskObjectPassword>. I guard it against a null argument and trace it as "Object password request". The exit prompt is a plain CancelableAskAction, so it fits ProcessCancelableAlert with ExitProductAlertView and ExitProductAlert.

Both handlers pass null for help, and the password prompt's view model offers no Kes help link. I still need to check that the calling interface declares both methods, and that both views and view models exist in their namespaces. Tests should confirm that each request opens the right view, that the user's choice comes back as the RequestResult, and that a null password request throws.